A manager opening a pending decision from their list can only approve it: submitting always takes the decision's first action, so there is no way to reject a request or pick the action with a note. The "assign a request" catalogue is also broken in this app. It relies on MAUI-style shell navigation and on a local service map rather than what the server offers. I want managers to choose approve or reject, with a note, and see the matching status. The catalogue should list the services the server offers and open each one's assign form.

Today DecisionDetailsViewModel sets its private _activeTrigger to the first of the item's Triggers whenever Item changes. Nothing public can change it, so SubmitCommand always fires that first trigger. The approve-only test asserts "Approved" for that reason. I'll make the active trigger a public, notifying property, and the Item setter will go through it so the default stays the first trigger. The page can then set it from the tapped action and open a note modal whose submit runs SubmitCommand. On success the view model closes that modal. The test has to attach the alerts/navigation helper to the view model for that to work. I'll also give it a Note, since a reject probably needs one.

AssignRequestViewModel is further off. GoToServiceCommand fetches applied requests, builds a parameter dictionary keyed by type names, and pushes a content page through Shell.Current.Navigation. LoadRecords reads App.MapService.GetAvailableServices and calls CountOfCreatedRequests once per service. Instead, the tile will carry a route: I'll match each server service's KeyMobile against EssViewModel.Routes by an "assign" prefix, and the command will navigate to that route through the navigation service. The list will come from _service.GetAvailableSercvices(), cached in an IMemoryCache so repeated loads don't refetch. OnLoadedAsync will call LoadRecords, so the page loads on open. I'll also register the view model, the page and PageUrls.ASSIGN_REQUEST in App.

LoadRecords awaits _tokenProvider.GetAccessTokenAsync(), which the token interface doesn't have yet. I'll add it as a default member returning Value, and the base service's helper will delegate to it so both paths agree. Some services won't have an assign route, and their Url comes back null. Those tiles must not reach the list; the existing hit-condition filter probably needs a look so they are dropped rather than shown dead.

The decision test becomes a theory over Approve and Reject. It checks that the status text reads "Approved" or "Rejected", and that the pending list shrinks by one. The catalogue test taps every tile against the test server and records the routes. It expects 17 routes, including the loan and missing-punch forms, and no "IT support" item. That item stands for a server service with no form.